Several test files repeat the same sign-up steps for a new customer: grant permissions, open the new-customer form, type the fields, create the user, wait for GPS. The copies have already started to drift. There should be one shared way to register a test customer, so every test registers the same way.

In this test, after waiting for the "PERMISSIONS:" prompt, the device grants permissions, taps btNewCustomer, types the name, surname, email, both passwords and the plate, taps btCreateUser and waits for "GPS: on". That exact sequence also lives in a Registered helper elsewhere, in SettingsTests.Register (which adds an optional company field and a final "wait 1"), and in another Register that types fields from NewForm and then waits for a dialog. I'm putting one method on Device, with email, plate and an optional company, that grants, fills the form, creates the user, waits for GPS and then waits one more second the way SettingsTests did. Every caller then uses it.

Here the defaults already match the values this test types, so the call needs no arguments. The extra one-second wait only adds a short delay before the pairing step. The Register that used to wait for "DIALOG:" now waits for "GPS: on" instead, so I need to check that those tests still get past that point. Each test should still reach GPS on, and the server log should show the registration.